Withdrawing inputs against a service order rejects quantities that should fit within the allowed overrun margin. The tolerance should be a percentage of the order's total planned quantity for that input, not of the amount being withdrawn, so near-complete orders can still be finished.

Today the check that throws "A quantidade retirada está acima do saldo da ordem!" compares `retirada.Quantidade` to `insumoDaOrdem.SaldoARetirar` plus `retirada.Quantidade * percentagem`. The margin therefore scales with the withdrawal itself. When the remaining balance is small, such as a total of 75 with 70 already withdrawn, a modest extra withdrawal like 12 is rejected. The overrun percentage is meant to be a tolerance on the order, so the margin should be a fixed amount per order line. I'll base it on `insumoDaOrdem.QuantidadeTotal * percentagem`.

I'm keeping `SaldoARetirar` as the base and only changing what the percentage applies to. Leaving the comparison strictly greater-than means a withdrawal exactly at balance plus margin is still allowed. The test sets `QuantidadeTotal` to 75 and `QuantidadeRetirada` to 70, then checks that withdrawing 12 succeeds through both `BaixaEstoque` and `BaixaEstoques`. The existing case that rejects 120 must keep throwing.